The onboarding tests each build their own fake broker CA certificate, and the two copies differ. One wraps the base64 body across lines like a normal PEM file; the other puts it all on one long line, which the unit may not read as a valid certificate. That test then may not exercise what it claims. Both tests should onboard with the same properly formatted PEM certificate so their results are comparable and trustworthy.

Right now the first onboarding test builds `ca` from 300 zero bytes encoded with `Base64FormattingOptions.InsertLineBreaks`, wrapped in BEGIN/END CERTIFICATE markers. The second test builds a near-identical string but without that option, so its body comes out as one unbroken base64 line. Both then pass the string to `this.Onboard` and expect `false`, with `null` expecting `true` as the "no certificate available" case. The one-line variant looks like an accident of copying rather than a deliberate probe of long-line handling. Real PEM files wrap their bodies, and the unit's parser probably expects that. If so, the second test feeds in something the unit cannot read, and its `Assert.False` may pass or fail for a reason unrelated to onboarding.

I'll replace both locals with one private static readonly `PemCertificate` field. It uses the line-broken form and carries a short doc comment saying it is a certificate the unit can read. Both `Onboard` calls will use it. Declaring it below the methods is fine because a static field initialiser runs before any test touches it. I won't keep the single-line form as a separate case; if long-line tolerance matters, it deserves its own named test rather than hiding in this one. Nothing else needs to change. The existing asserts still pin the intended behaviour: a unit holding this certificate reports one, the MQTT settings (hostname, port) survive clearing the old certificate, and a settings-only store still applies `broker2.test`.